When a roller file has no speed of its own, the speed worked out from its positions comes out far too low. A roller moving 1.2 m a second should show 4.32 km/h. Speed maps and filters based on that speed are wrong until this is fixed.

When bTrySpeed is set, the base reader stores the speed array it derived from positions. If OriginalIndex is empty it stores the array as is. Otherwise it first maps the values through the original indexes into singPassSpeedArr. In both cases the values are tagged eUnit.InchPerSecond. The array is probably built from distances between consecutive points in metres divided by seconds, so it is in metres per second. Labelling it as inches per second shrinks every converted speed by the inch-to-metre factor. The fix is to tag both SetValues calls with eUnit.MetersPerSecond. Converting the array into inches would only add a pointless round trip.

I still need to check that the distances really are in metres and not in the file's DistanceUnit. The new automatic-detection path in Project lets a user-set DistanceUnit override what the reader detects, so the two could differ. Both branches have to change together, or paver files that use OriginalIndex would stay wrong. A test should write a .tds in degrees with points spaced 1.2 m apart, one second apart. After import, it should assert that IcmvSpeed reads 4.32 km/h.